The layout-helpers test in ScreensTests is hard to read. Its panel helper returns bare GameObjects, so the test keeps re-fetching the GridLayoutGroup through a second helper and holding objects it only needs for their transforms. Component setup is split between the creation call and separate AddComponent lines. I want the test shorter and easier to scan, with the grid components and transforms held directly. It should check exactly the same sizes, spacings, paddings, positions and rotations as today, so it stays a reliable guard on cellsizesetup, cellsizetools, layoutGroupSize, sizefit, Position and rotationLock.

Right now the test builds its UI through Panel(name, w, h, parent, types). Panel creates an object through Host.Obj, adds a RectTransform with the given sizeDelta and returns the GameObject. Every grid check then goes through Grid(GameObject), which calls GetComponent<GridLayoutGroup>. GridLayoutGroup has to be listed by hand in the types for each grid. cellsizetools and layoutGroupSize are added afterwards with AddComponent. The placed and locked objects are kept as GameObjects even though only their transforms are read.

Almost every panel in this test is a grid, so I'll fold the two helpers into one. Grid(name, w, h, parent, types) creates the object, sizes its RectTransform, adds a GridLayoutGroup and returns that component. The locals square, fractions, byWidth, byHeight and fit become GridLayoutGroup, so the assertions read cellSize, spacing and padding straight off them. The behaviour scripts go into the types list and are configured through GetComponent. placed, locked and the middle node become Transforms. The three Start-time cell sizes can be checked together in one array comparison. I prefer this to keeping Panel and a separate Grid, because the second helper exists only to undo what the first one returned.

There is a side effect I have to accept or check. The plain container "Panel" and the "Fit" child now get a GridLayoutGroup too, where they had none before. layoutGroupSize reads its parent's size: 455.7 for the width case and 300 for the height case. sizefit should still set the child to 90×90 inside its 500×90 parent. I still need to look at whether a GridLayoutGroup on a parent makes the host drive its children's RectTransform sizes. If it does, the byWidth and byHeight numbers or the fit child's sizeDelta could shift, and I'd have to give those two a grid-free creation path instead. The first byWidth check, 100×100 at 0.4 seconds, looks like the untouched default cellSize, which suggests the scripts run after a delay rather than on Start.

Order of creation also moves. GridLayoutGroup is now added after the behaviour scripts instead of alongside them, and the RectTransform is added after Host.Obj as before. The scene is built in BuildScene and Start only runs on the first PlayerHost.Step, so adding components in a different order inside the builder probably makes no difference. I'll keep it in mind if cellsizesetup or cellsizetools fails to find its grid.

Nothing outside this test changes. Panel is removed and the new Grid replaces the old one. If any other test in ScreensTests called either helper, it would need updating, so I'll search the class before removing them.

The test's contract stays the same. After the first step it checks square cells of 120×120, fractional cells of 200×100, fit cells of 1920×0.08 with a 90×90 fitted child, the Position target at (0,1,0) with its Position component removed, and the locked rotation equal to Top's. After the timed runs it checks byWidth's 100×100 default and then its width-scaled cells, spacing and paddings of 91, 45, 136 and 0. It also checks byHeight's 150×75 cells, spacing of 0.1×300 with 0 vertical, and left padding of 30, with no errors logged. All expected values carry over unchanged, so a passing run shows the refactor kept the same meaning.